The two SoundManager tests begin by calling EngineHost.Reset() for a blank engine. They should instead start the way other tests do, by opening a real Session on the test Data folder. The sound behaviour is then checked against the same engine state the app actually runs with.

Right now both SoundManager tests start with EngineHost.Reset() and then read Singleton<SoundManager>.Instance. That gives them a bare engine. The Session constructor, which other tests already use, probably resets the engine as well and also loads the game data. If so, the sound checks run without whatever setup the app does at startup. I plan to construct a Session from Path.Combine(TestData.Folder, "Data") with TextWriter.Null, so its console output stays quiet. That means importing System.IO and the Player namespace. I still need to confirm that Session actually resets the engine host, so each test starts fresh.

The rest of each test stays as it is. The first one still sets soundVolume to 1.5f and checks single playback under the "Countdown" object. The second still sets the "Sound/CollectSound" music and steps with EngineHost.Step. These tests should still cover looping, the music switch, and keeping the current music when a new clip is missing. Since the session is never closed, I should check whether leaving it open affects later tests.